There is no test coverage for turning RTF into ADF. The test pipeline can only go from ADF JSON to a Word document, so nothing checks the reverse path. We need tests that feed small RTF strings through the RTF-to-ADF converter. They should check the resulting ADF tree: paragraphs, text with marks, links, nested lists and tables, plus any warnings the converter reports.

Right now the test Pipeline helper has ToDocument, which deserializes ADF JSON into an AdfDoc and renders it. There is nothing that goes the other way. The new RtfToAdfTests class needs a one-call way to take an RTF string and get ADF back. I plan to load the string through a UTF-8 MemoryStream into an Aspose Document and hand it to the DocumentConverter from the RtfConverters namespace. The constructor takes the document, a key and a description, and I pass fixed placeholders for the last two. I return the result as a JObject, because indexing into a JObject keeps assertions on marks, attrs and children short. The converter goes back through an out parameter, so a test can inspect the state it collects afterwards, such as the nested-table warning. That out parameter is probably better than a tuple, because most tests discard it with `out _`.

Asserting whole trees node by node would be verbose, so I also want Outline. It renders a token as its type, then its quoted text if it has any, then its non-empty content in parentheses, for example "doc(paragraph(text 'A'))". A null token prints as "null", so a missing node shows up in the outline rather than throwing. Empty content arrays are left out, which is why a blank paragraph prints as a bare "paragraph". Tests should pin down section merging, blank lines, escapes, mark order, colour handling, hyperlink fields, list nesting by level, and tables.